In the property grid, the printer's PrinterName and Resolution are plain text fields. Users have to type a printer name or a resolution value by hand, with no list of installed printers or typical resolutions to pick from. They want those lists in the grid.

Right now PrinterName is a bare string property and Resolution a bare int. The property grid therefore shows them as free text boxes. A user can't tell which printer names are valid. The doc comment says a name ending in a file extension exports to that file, and nothing hints at that option either. The fix I'm reaching for is the usual one for a PropertyGrid: attach a TypeConverter to each property. Its standard values then show up as a dropdown, and the user can still type any value. A full custom UITypeEditor would be heavier than needed for a simple pick list.

I'll write a PrinterNameTypeConverter and a ResolutionTypeConverter. The printer list probably has to include the empty string for the default printer. It probably should not be exclusive, so that export file names still work. For Resolution, the converter has to turn the typed text back into an int. The tests should open vdfCAD's property grid, expand down to these items and check that both offer standard values.